The SOAP integration plugin source file, and several widget plugin files alongside it, still carry `using` directives for namespaces they no longer use. These stale imports clutter the headers, produce unused-using warnings, and tie the files to assemblies and namespaces they no longer need. Tidy the import lists so each file declares only what it uses, with no change in behaviour.

The SOAP plugin file opens with a long imports region. Some entries look unused here: `BridaNia.Internal.DotnetLogger`, `BridaNia.ServiceStudio.PluginSDK.Helpers`, `BridaNia.Internal.UI`, `BridaNia.Utils`, `ServiceStudio.PluginAPI.ArtifactInfo`, `ServiceStudio.PluginAPI.Utils` and `ServiceStudio.Interfaces`. That is probably left over from code that moved or was deleted. I will drop those and keep everything the body still uses, including the alias directives for `Service`, `Port`, `Int`, `Model`, `SOAP` and `PluginTypeKind`. Removing an unused `using` is behaviour-neutral unless it was the one thing bringing an extension method or a type into scope. So for each removal I still need to confirm that no extension method or type name in the body resolves only through it.

The same cleanup touches the widget plugin files. In a few of them, `ServiceStudio.Model.NRWebWidgets` is imported as a namespace but is apparently a type whose static members are used. Those become `using static` rather than being deleted. The real check is that the solution compiles with no new errors and that the existing plugin tests still pass. No new test is needed, because nothing about runtime behaviour changes.